If a BelveTec user's field is set again while an earlier save of that user is still on its way to the server, the newer value can fail to reach the server, even after a later save. The player's latest data silently falls back to the older value. A set made during a save should still count, so that the next save stores it. This needs a test that runs the user's real code in-process against the local BelveTec server.

The remote content tests already have a local BelveTec Parse REST server, a private nested class inside RemoteContentTests. It handles Facebook log-ins and keeps user saves in memory. So far it only serves the out-of-process tests. The bug here is in how RPUser tracks changes across overlapping saves. It is probably that the changed-field state is cleared when a save finishes, which wipes out a set made while the request was on its way. To pin that down I want to drive RPUser directly through UnityRunner coroutines inside an InProcess game. A full game script cannot time a set against an in-flight request that precisely.

Rather than copy the server, I make BelveTecServer internal so a new test class in the InProcess collection can reuse it. RPRequest.BaseURL is static, so the test points it at server.Url and resets it to null in a finally block. Otherwise it would leak into other in-process tests. The log-in goes through RPUser.LoginViaFacebook with an expiry a day ahead, and the callback captures the user.

The test pins down this sequence. Set "json" to "first" and start a save. Set it to "second" at once, before the frame advances, so the first save is still pending. Let that save finish, then save again. The server must end up holding "second" for player-1. If the fix is in the wrong place, the second save either sends nothing or sends "first".